The video alignment tool misbehaves in two ways. When the two background-video markers sit at the same height, the scale calculation divides by zero and the video panel ends up with a broken scale. Each mask-colour update also leaves behind a temporary thumbnail texture, so memory grows the longer the tool runs. Both problems should be fixed.

The scaling step takes the vertical gap between markers 0 and 1 (webcam) and divides it by the gap between markers 2 and 3 (background video). It then multiplies the x and y localScale of the first child of videoPanelMask by that factor. If markers 2 and 3 share a y value, backgroundVideoScaleDifference is zero. Float division then yields infinity or NaN, which corrupts the child's scale, and since the multiplication is cumulative the error can't recover on later calls. I'll guard the division with a conditional that falls back to a factor of 1, so a degenerate marker layout leaves the scale untouched. I'm choosing this over clamping to a small epsilon, which would give an absurdly large scale.

The colour-averaging routine reads pixels from thumb, divides the channel totals by pixels.Length, and assigns the result to the mask Image. It never frees thumb. Textures created at runtime aren't garbage collected, so I'll call Destroy(thumb) right after the averages are computed. That point comes after the pixel array is read, so nothing later touches the texture. Whoever creates thumb probably needs a quick check to confirm it isn't shared elsewhere. A test should check that equal y values for markers 2 and 3 leave localScale unchanged, and that repeated colour updates don't increase the texture count.